Reading the group assignment tables during commissioning asks the parameter store for a size given as a bare 256 literal. That hides what the number means, and it can drift from the real table size defined elsewhere. The read should use the project's single definition of that size.

GetGroupAssignments fetches the raw bytes of the commissioning real-device group assignment parameter through Parameters.GetParameterValueRaw. It passes 256u as the expected length, along with the resolved parameter id and null. If the call returns null, it throws EtsDatabaseParameterExcpetion. The 256 is a magic number. Nothing near it says it is the byte size of the group assignment tables. If the table layout changes, this call would quietly read the wrong amount while whatever parses the tables assumes another size.

DbConst already holds database constants such as nPARA_ID_COMMISSIONIG_REALDEVICE_GROUPASSIGNMENT. So I'll name the size there as nSIZEOF_GROUPASSIGNMENT_TABLES and pass that. I won't compute it locally from table counts. The value stays 256, so behaviour doesn't change. The constant needs to be unsigned, or at least convert to the uint this call takes. Any other hard-coded 256 used when parsing these tables probably needs a look too. A test should check that the requested length equals the constant, and that a null result still throws.